The PDF font embedding code calls members with unclear short names such as az(), cq(), bp(), co(), cs() and dxl(), which makes it hard to follow what each call returns. Give them descriptive names throughout the font model without changing output behaviour.

Today the embedded font code asks trueTypeFont.az() for the size passed to CreateLayout. It reaches the Type 1 check through GetFontData().cq().isType1(), or fontWriter.bp().cq().isType1() in some places. The subset name comes from cs(), the error message for an unreadable font file from co(), and TrueTypeFont.dxl() runs before construction. None of these names says what it does. I am renaming them to GetSize, GetFontData, GetFullName, GetFileName and InitStatics. The result is a GetFontData().GetFontData() chain, which reads oddly but reflects two layers of font data. Each rename has to land at the declaration and at every caller at the same time, or the build breaks.

This is a pure rename, so every call site keeps its logic. The Type 1 choice of /FontFile3 over /FontFile2 stays the same, as do the CIDFontType0/CIDFontType2 subtype and the subset prefix plus name. metrics.az() on FontMetrics is a separate member and stays as it is; it probably deserves its own look later. A test should pin down identical PDF output for a TrueType and a Type 1 font, before and after the rename.